The persistent back end that survives scene loads keeps only score, stars and the postcard picture. It does not remember which character the player picked, does not know the game's levels or their play order, and cannot say which abilities the level in play offers. Menus, level flow and the ability UI need all three from one place that outlives scene changes.

BackEnd is a singleton that marks itself DontDestroyOnLoad in Awake and holds score, stars and postcardTexture. I'll add an activeCharacter field and set it from an OnSelectedPlayerChanged handler, matching the broadcast-message style the project already uses (BroadcastRoot.BroadcastMessageToAll). I still need to check that the character selection actually sends that message and that BackEnd is reached by it. For levels, I'll keep an ordered List<string> of scene names, filled in the inspector. A lookup by name will return a LevelPath built from the index and the list count, so callers probably get the position and the total for next-level logic. An unknown name gives false and a null level. IndexOf matches only the first duplicate, so names must be unique.

I won't cache abilities on BackEnd. It outlives every scene, so a cached list would go stale. Instead I'll query the live scene with FindObjectsOfType<Ability> each call, keeping only enabled abilities that have a controlMode, since a button without a mode does nothing. Tests should cover a known and an unknown level name, plus the exclusion of disabled abilities and of abilities with no control mode.